In the explosion handling of CSBomb, the rigidbody local is named with a single letter, `r`. That makes the loop harder to read alongside `hit`, `distance` and `explosionPos`. Give it a descriptive name so the explosion logic reads clearly, and keep its behaviour exactly as it is.

For each hit collider, the loop in CSBomb measures the distance from the bomb to the hit object's pivot. It then fetches a Rigidbody into a variable called `r`. If that is non-null, it calls AddExplosionForce with mExplosionForce, explosionPos, mExplosionRadius, an upward modifier of 1.0f and ForceMode.VelocityChange. The one-letter name tells a reader nothing, especially next to the descriptive names around it. I'll rename it to `body`, which says what it holds without repeating the type name. The null check and the call arguments stay exactly as they are.

This is purely a rename. The behaviour doesn't change, including the existing quirk that distance is measured to the pivot rather than the collider surface. The variable is local to the loop body, so nothing outside it depends on the name. I still need to check whether any later line in the same scope refers to `r` and update it too. No new test is needed; existing explosion behaviour should stay as it is.